Every reminder status row created for sub-tasks gets a TaskReminderId of 1 instead of the id of the reminder row inserted alongside it. Status rows must point at their own reminder so each user's reminder state can be tracked and looked up correctly.

Right now each sub-task gets one TaskReminderStatusDBO per user in reminder.UserId, and every one of those rows has TaskReminderId set to 1. The comment above the loop even says so. BulkInsertRemindersAsync runs a single ExecuteAsync over all rows and returns nothing, so the caller never learns the new ids and cannot link the status rows to them.

I'll have the repository insert each row with ExecuteScalarAsync followed by SELECT LAST_INSERT_ID(). It will return the ids in the same order it expands reminders into rows: per reminder, then per user. A multi-row insert could in principle return the first id and count upward, but that depends on auto-increment settings, so I'd rather get each id explicitly. Per-row round trips cost more, but this all happens inside one transaction.

In the BLL, I drop the hard-coded 1 and, after the insert, assign reminderIds[i] to statusesToInsert[i]. This depends on both lists being built in the same reminder-then-user order with the same number of entries, which probably holds because both come from the same UserId lists. If there are no rows, the repository returns an empty list.

A test should cover several sub-tasks with several users each, and check that every status row's TaskReminderId matches the reminder row with the same task and user.